The dataflow type for object value domains goes by the unclear name "BelviRo" (the interface is AptBelviRo). That name says nothing about what it models, which makes doc comments and call sites hard to follow. Callers use it directly, so it needs a clear, descriptive name used consistently across the codebase, including comments.

Today IndirectTuple checks whether the pointer's domain is an AptBelviRo and casts to it to read frontEndType(). If that check fails, the result falls back to the bad domain. The doc comment calls the value "an belviro", which is both unclear and ungrammatical. The same name shows up in getRuntimeType on the apt expression classes, in the array-length audit plugin, and in the concrete BelviRo and EmptyBelviRo classes. What the type actually represents is an object value domain, with a nullness mask and compile and runtime types. So I am renaming the interface to AptObjectDomain, which also makes it match ArrayDomain and the other domain names.

A type-alias shim that keeps the old name would be less disruptive, but it would leave two names for one concept. I would rather do a full rename. Behaviour must not change: the is-check, the cast and the bad-domain fallback all stay exactly as they are. Every reference has to move together, including using aliases, the JavaInterfaces attribute string, constructors, and asObject's return type. I also need to grep for any remaining "belviro" strings in the other files. Existing dataflow tests should pass unchanged, and so should an indirect read through a pointer of unknown type.